Status-ailment effects (fire, electric, ice, stun) only get a pooled slot for their main effect. The start and finish effects of each condition are not set up the same way. They should also get their own pooled slots so they play reliably when an ailment begins and ends.

Right now ConditionEffectController loads each condition's data from conditionEffectTable into m_conditionEffectDataList. It then calls m_actorEffect.RegisterEffectId for mainEffectId only. Each condition entry also carries startEffectId and finishEffectId. As I understand it, registration is what gives an effect id its own pooled slot on the owner. So the start and finish effects probably have no slot, and they may fail to play or compete for a slot with something else.

The simplest fix is to register startEffectId and finishEffectId in the same place as mainEffectId, right after the data is added. That puts all three ids on the same registration path, and I don't need a second mechanism. I still need to check how RegisterEffectId handles ids that are already registered or that are empty/zero. A condition may lack a start or finish effect, or may share an id with another condition. I'll also update the class summary to cover start and finish. A test should check that all three ids are registered for each condition.